The end-of-game results rank players with dense ranking: scores 10, 8, 8, 5 show places 1, 2, 2, 3. The last player should be in place 4, because two players share place 2. Places should follow standard competition ranking so they match the number of players ahead.

In the results loop, `order` goes up by one each time `item.Score` differs from `lastScore`. That gives dense ranking, so a player after a tie gets the next integer and not their real position. The fix is to set `order`, when the score changes, to the player's 1-based position in `playersOrdered`, taken from `IndexOf(item) + 1`. Tied players still share the first one's place, because `order` stays the same while the score matches `lastScore`. Bold for `maxScore` and the colour are unaffected. I could keep a separate position counter that rises on every item, but the list is already ordered and `IndexOf` makes the intent clearer. For a handful of players the linear cost doesn't matter. It relies on `item` being a distinct reference in `playersOrdered`, which is probably true. The comment above the code needs updating to say 1, 2, 2, 4.

The range label just below says two players tied at rank 2 show "2-3". That stays consistent, but I should check that its width logic doesn't also assume dense numbering. A test should check that 10, 8, 8, 5 gives labels 1, 2-3, 2-3, 4, and that a tie at the top (8, 8, 5) gives 1-2, 1-2, 3.